Tidy up naming in the update isolation and transaction code. Today the root check in UpdateIsolationPolicy reads tuple fields as Item1/Item2. UpdateTransactionManager.ApplyAsync also names its optional plan argument "transaction" and then copies it into a separate local. Both make the code harder to read and the parameter's meaning unclear to callers. Behaviour should not change.

In UpdateIsolationPolicy, the loop over the staging, backup and download roots iterates tuples and reaches into managed.Item1 and managed.Item2. That hides that one is the path and the other the label used in the isolation message. Deconstructing straight into named root and label in the foreach keeps the same checks: the root must be under state and must not equal it case-insensitively. The message text also stays the same. Giving the tuple elements names is the other option, but deconstruction reads more directly here.

The same clarity problem sits in UpdateTransactionManager.ApplyAsync. The optional UpdatePlan parameter is called transaction, and the body copies it into a local plan with a null fallback to PlanAsync. I'll rename the parameter to plan and use plan ??= inside the existing try, so the fallback is still covered by the same catch. Renaming the parameter breaks named-argument callers, so LauncherUpdateOrchestrator's call with transaction: null must switch to plan: null. Other callers still need a look. Existing tests for the isolation rejection messages and for applying with and without a supplied plan should still pass unchanged.